The localizer is called under different names across the app. The designer canvas uses `Localizer.A`, while other windows use `Localizer.Get`. With two names for the same lookup, the code is harder to read and search, and easier to get wrong when adding new strings. The canvas should use the single, descriptive lookup name that the rest of the UI is moving to. The text it shows must not change.

The designer canvas gets its band captions from `Localizer.A`, which is a terse, unclear name. There are four such strings: "designer.band.surface", "designer.band.anchor" (formatted with the anchor's Left and Top), "designer.band.nocontainer", and the band title formatted with `bandRows.Count`. Elsewhere the same lookup goes by `Localizer.Get`, and those call sites are being moved to `Localizer.Translate`, both the control-flow canvas and the bookmark window. The canvas has to follow. Otherwise it won't compile once the old name is gone, or the split naming carries on.

I'll rename the calls in place and pass the same keys and arguments in the same order, so the formatted captions stay exactly as they are. I won't keep `A` as a forwarding alias, because that would keep the split I'm trying to remove. One thing needs a look: whether `Translate` accepts a params list the way `A` was called here, with loose arguments rather than an explicit object array. The control-flow canvas passes `new object[] { … }`, and the bookmark window passes loose arguments, so probably both forms work. I should still search the project for any remaining `Localizer.A` or `Localizer.Get` callers. A test could check that the band title and the anchor caption still format their numbers into the expected text.